Pressing Login a second time before the first attempt answers starts a second login, so the user is logged in twice. A re-login after the session ends elsewhere also fails to keep the newly issued token and replaces the stored password with the server's value.

The Login button's listener calls StopCoroutine(Login()) before starting a new one. That passes a fresh enumerator, not the running coroutine, so it stops nothing, and both attempts run to the end. I will keep the returned Coroutine handle in a field, stop that handle if it exists, and store the new one. I prefer this to disabling the button because the listener clearly means "the latest press wins". The auto-login path in init also starts Login, so it must store the handle too, or a click during auto-login would still start a duplicate.

In ReLogin, the success branch copies user_name and password from the response but never copies the token. Later requests probably keep sending the old token. I will copy data.token from the response and set the password from the _password the user entered, since the response's password field is probably not the plain text the app expects. The test types credentials, clicks Login twice before settling, and checks that the username shows and that the version request happens only once. It then changes the server's token, calls ReLogin, and checks that both the token and the password "alice123" are kept.